Several lobby screens misbehave when opened more than once or read in the wrong place. The user-agreement text is written to a path that does not match where the agreement panel sits under the login screen. If the shop purchase record or the customer-service chat is first opened while empty, entries that arrive later can stay hidden when the panel is reopened. The task panel should show each task's current progress against its target. The lobby tests should reproduce these empty-first sequences and fail on each of these faults, so they stay fixed.

The login test waits on "UI_Login/Mess" for the agreement text. However, its own close check looks for "Mess (off)" under "UI_Login/Login", so the panel is a child of Login. UI_Login still writes the agreement through FindChild("Mess/Scroll View/...") from the root, which probably does not resolve to that panel. I am changing that lookup to go through Login, so the test should wait on "UI_Login/Login/Mess" for 用户协议. That pins the text to the panel the player actually sees.

The trade record and the service chat both reuse children of a scroll content. The loops in UI_GameMain position each reused row with anchoredPosition but never activate it. My guess is that an empty first open leaves the rows switched off, and a later fill moves them into place while they stay invisible. The fix is to activate each row inside those loops; a one-time reset on open would not do. Activating in the loop covers every refresh, including ones pushed by the server while the panel is open. To reproduce the bug, each test has to go through the empty state first. For the trade test, I open the record, wait for "Trade (off)", and close it. Then the server places and pays orders, and I reopen. For the chat test, I send an empty message and wait for "TalkCont (off)" instead of the empty InputField.

After the data arrives, asserting only on the text is not enough. A hidden row still prints its text in the dump, so the old assertions on 等待付款, 已付款, talkSelf and KefuCont would pass even with the bug. The new checks must also assert that the captured output no longer contains "Trade (off)" or "TalkCont (off)".

For tasks, I want progress to be visible. The dump should place Num1 "0" directly before Num2 "3" for the three-game task, and a Num2 "10" should appear for another task. The exact indentation in the expected string matches the tree printer, so a layout change there would break it. That is acceptable as long as I keep it in mind. The other changes, to the step-replay return path and record tests, belong with this work but do not touch these assertions.